Bounds and sizes computed for a game object and its children are wrong. The returned box is centred on the minimum corner and sized by the maximum corner, and one sampled corner is misplaced. Measured sizes should match the real meshes, with the children included.

Today the bounds iterator walks each renderer's local bounds to collect its eight corners. It does this by shifting bounds.center along right, up and forward and reading bounds.min after each shift. One step moves the box up again when it should move it back down. So one collected "corner" probably sits a full height outside the box, and a real corner is never sampled. After transforming the corners and taking Vector3.Min and Vector3.Max, it calls new Bounds(minPosition, maxPosition). That constructor takes a center and a size, and the old comment even admits the mix-up. I fix the shift direction. I also build the Bounds from the midpoint and the difference, rather than creating an empty Bounds and calling SetMinMax, so it stays a single expression.

GetSize is also gaining defaults: recursive true and includeInactive false. A test should pin the merged result for two boxes. A parent at x=5 with size (1,2,0) and a child at x=7 with size (1,1,0) should give min (4.5,-1,0) and size (3,2,0). With the child deactivated, the size should fall back to the parent's own.